In the product column settings window, custom product property columns show up under an unhelpful label instead of the property's name. Users should see each custom column listed as the property's name followed by its number in parentheses, so they can tell which column is which.

Today textFor builds the label for an "e"-prefixed TermekOszlopok value by parsing the digits after the "e" and concatenating egyenitulok[szam - 1] with " (" + szam + ")". egyenitulok holds property objects, not strings, so the concatenation probably goes through the object's default ToString and yields a type name rather than the property's name. The same logic appears twice in the window, and both copies need the fix. The doc comment also says the text is egyenitulok[2] + " (3)", which should be corrected to refer to the name. The fix is to use the Nev field in both copies. Overriding ToString on the property type would be an alternative, but it would quietly change other callers, so that needs a look first.

The test in the "Termék oszlopok" window should check that cklbOszlopok contains the first custom property's Nev followed by " (1)". The existing enum-parse lookup is unaffected.